StatusType gives one state, Active, many extra names (Open, PUBLISHED, Undelivered, Enabled, OK, Normal and more), and NONE duplicates All. Code and readers can't tell which name is meant, and misleading names like Undelivered hide that the value is simply Active. Each state should have one name.

Right now StatusType has Confirmed, Open, PUBLISHED, Undelivered, ACTIVE, A, Enabled, OK and Normal all equal to Active, and NONE equal to All. Because several names share one value, converting the enum to a string can yield any of those names. Logs, display text or string comparisons could probably show "Undelivered" or "PUBLISHED" for an item that is just Active. The call sites also read as if they mean different states when they don't. That hurts most where the meaning matters, such as the queue's default down status (Undelivered) and the history entry status (PUBLISHED). I'm dropping these aliases instead of adding comments, because comments wouldn't fix the ambiguous ToString.

CANCELED = Cancelled stays for now. Every use of a removed name has to move to Active or All. That covers the constructors in ClientMeds, ConnectItem, ListBase, PeopleLink, InMemSession and InsuranceCodeCoverageItem, the Financial constructor that starts new items Open, the device Status field, the queue updater, and the payment and revision lookups. ClientDAO.GetClient's use of NONE still needs a look. Anything that parses status names from stored text or XML could fail on old names like "OK" or "Normal", so I still need to check that. A test should check that Active's ToString is "Active" and that each StatusType value has exactly one name apart from Cancelled.